The About dialog's version and Portal API endpoint are only filled in when the dialog-opened hook runs, so the view model can show empty values if it is used before that hook fires. The dialog-opened override also skips the base class's handling of the parameters. Both values should be available as soon as the view model exists, with the base behaviour kept intact.

Right now AboutViewModel sets ApplicationVersion and PortalApiEndpoint only inside its OnDialogOpened override. The constructor wires up CloseCommand, OpenLogCommand and TestErrorDialogCommand but leaves those two properties unset. Any binding that is read before the dialog service calls OnDialogOpened, or any use of the view model outside the dialog flow, probably sees empty values. The override also never calls base.OnDialogOpened, so whatever DialogViewModelBase does with the parameters is lost. What that is still needs a look, but skipping it is clearly unintended.

I'll set both properties in the constructor. I'll keep the assignments in OnDialogOpened too, so that reopening the dialog still refreshes them. Both getters look cheap, and running them twice should be harmless.

I'll add the base call at the start of the override. That way the base class handles the parameters first and the refresh happens after.

A test should build the view model and check that both properties are set right away, before OnDialogOpened is called. A second test should check that calling OnDialogOpened still runs the base class's handling.